The shipment-order form on the handheld still talks to its local database under the old MIROLIA name: every handler uses the MIROLIA-named shared connection, and the RDA pull writes into MIROLIASabit.sdf on the SD card. The rest of the project is moving to MBT naming, including the data file on the device. The form should load depots, clear and show the local SUBSIPAR table, pull orders, look up stock, delete and count records against the MBT connection and the MBTSabit.sdf file, so that it builds and works with the renamed database.

This form leans on shared objects in MyDb and MyDbSayac. The Load handler opens MyDb.BaglanMIROLIA, reads DEPOLAR into the depot lists, empties SUBSIPAR, binds an empty grid and closes the connection. The pull handler has an online and an offline path. Online, it drops any old SUBSIPAR, points MyDb.rda at the server URL from frmGiris.sscesa and at a local connection string hard-coded to "\SD CARD\DB\MIROLIASabit.sdf", pulls, and then refills the grid. Offline, it joins SUBSIPAR with STOK locally. The row lookup, the Sil handler and KayitSayisi, which goes through MyDbSayac, all follow the same open, work, close pattern on that connection.

The need comes from the rename to MBT across the project. The connection object is becoming BaglanMBT, and its companion BaglanMIROLIA2 is becoming BaglanMBT2. The device file is becoming MBTSabit.sdf. This form names the old members in every handler and every catch block, so it has to follow the new names or it stops compiling. The RDA target path is a literal string rather than a member of the db class, so it would not fail at build time. It would just keep writing to a file the rest of the app no longer reads.

I am keeping this to a straight one-to-one rename. Every SqlCeCommand and SqlCeDataAdapter takes MyDb.BaglanMBT (MyDbSayac.BaglanMBT in KayitSayisi), every Open and Close moves to it, and the catch blocks check and close the renamed connections. I could move the sdf path out of this form and derive it from the connection's own data source, so the two can never drift apart again. That would change how the RDA target is chosen, though, and this task is only about the name. So I only change the literal to MBTSabit.sdf. I do need to check that the connection string behind BaglanMBT points at that same file. If it does not, the pull lands in one file and the grid refill reads from another, and the grid would show nothing new.

One oddity carries over. In KayitSayisi the try block opens MyDbSayac's main connection, but the catch checks and closes the second connection, which becomes BaglanMBT2. I am renaming it faithfully and not changing what it closes. Whether the catch should close the main connection instead is a separate question that deserves its own look.

Beyond this form, everything else in the app that still says MIROLIA needs to move too. That includes the db class declaring the connections and their connection strings, other forms using BaglanMIROLIA, and the deployment step that places the sdf on the SD card. Devices that already hold MIROLIASabit.sdf will not have their data picked up automatically. They need the new file in place, or a copy or rename step, and that should be decided before rollout.

A test should open the form and confirm the depot lists fill, the grid starts empty and the title shows 0 Adet. An online pull should then create SUBSIPAR in MBTSabit.sdf, fill the grid including TMIKTAR, and update the count in the title. The offline path should return rows joined with STOK. Selecting a row should find the stock record through the parameterised query. Sil should empty the table only after OK and still reload the grid after Cancel. After each of these, the connection should be left closed so the next handler can open it.